Checking whether a calendar day has a type 1 entry starting on it fails: the lookup in tblTakvims compares formatted date strings, which the query provider may not translate, so the caller gets an error response instead of true or false. The check should work against the database and compare only the calendar date.

Right now the handler reads a DateTime from requestMessage and runs Any over _db.tblTakvims. The condition calls ToShortDateString on BaslangicTarihi.Value and on gun.Date, and also requires TarihTur == 1. The existing comment already admits that ToShortDateString inside the query may not translate to SQL. When it doesn't, the surrounding try turns the exception into an error response, so the real answer never comes back. String formatting is also culture-dependent, which makes it a poor way to compare dates.

The fix is to compare BaslangicTarihi.Value.Date with gun.Date. A Date property is something LINQ providers usually map to a date truncation. Comparing DateTime values also avoids culture issues. I could have pulled rows into memory and formatted them there, but that loads the whole table just to answer a yes or no. One edge case remains: rows with a null BaslangicTarihi. In SQL, .Value on a null column probably just makes that row fail to match rather than throw, but I should confirm that with the provider in use. I'll reword the comment to match the new comparison. A test should pin down three cases. An entry starting late in the day still matches a query for that day. An entry of another TarihTur does not match. An entry on the adjacent day returns false.